The map-sizing code in TileManager uses tile widths as bare numbers: 512 for a foreground tile, 1024 for a background image, 1920 as the fixed screen length. These sit alongside the class's named width constants, and some methods also copy those constants into local variables. If a tile dimension changes, someone has to hunt down every literal, and a missed one breaks the map width, the pixel-length label or the raid-boss tile positions. All the sizing math should use one set of named widths, and the layout it produces must stay exactly the same.

Right now the map-sizing code in TileManager takes its widths from three places. The method that sets mapRectTransform.sizeDelta and fills the amountOfTiles and pixelsLength labels keeps its own local `int f = 512`. The method that places backgroundTilesRBoss, foregroundRBossLastTiles and foregroundTilesRBossClose copies W256, W512 and W1024 into the locals w256, w512 and w1024 and uses those. The background helpers use bare literals instead. getRequiredBgTilesAccordingFgTiles divides by 1024, and getRequiredBgFixedLength multiplies by 512 and subtracts and adds 1920. Nothing is broken, but the sizes sit in several places, so changing a tile width means finding every copy.

The direct fix is to use the class constants everywhere. W256, W512 and W1024 already exist, and the position code reads them. I'll drop `f` and use W512 in both the sizeDelta width and the pixelsLength text. I'll remove the three local copies and use the constants directly. In the helpers, 512 becomes W512 and 1024 becomes W1024. There is no constant for 1920 yet, so I'll add a W1920 next to the others rather than leave the one remaining literal. I considered keeping the locals as short aliases, but they only duplicate the constants and make it look like they might differ, so they go. The 0.75 factor stays inline because it is a ratio, not a width, and the method comments already explain it. Other files in this change are doing the same cleanup with their own literals, for millisecond and seconds conversions and a 3-second self-destruct default, so this fits that pattern.

The numbers have to stay identical. That holds only if W256, W512 and W1024 really equal 256, 512 and 1024, and the new W1920 equals 1920. The existing comments give checks to use. Six foreground tiles should show "7" and "3584px" in raid-boss mode. Three background tiles put the raid-boss background at 2048. Six foreground tiles put the last raid-boss tiles at 1280 and the close tiles at 1792. Twelve tiles need (6144-1920)*0.75+1920 = 5088 of background, which is 5 tiles.

There are two type details to watch. Mathf.Ceil gets a float numerator divided by an int constant, which gives the same float result as dividing by the literal 1024. In getRequiredBgFixedLength, fgLength-W1920 is integer math before the 0.75f multiply, as it is now. W1920 should be an int so that stays true. For fewer than four foreground tiles that difference is negative, and the behaviour is unchanged.

Tests should pin the values that depend on these constants for a few tile counts, with raid-boss mode on and off. They should cover the sizeDelta x value, the two label strings, the three raid-boss localPosition x values, and the background tile count, including the 6-tile and 3-tile cases from the comments. Any other literal 512, 1024 or 1920 elsewhere in the class probably needs a look too, but I won't change anything I haven't checked.